While the hall package is unzipping, the log prints "解压失败" (unzip failed) at the moment a success or progress callback fires. This misleads anyone reading logs while diagnosing hall updates. Each callback should log a message that matches the state it reports.

In CheckHallUnzipSuccess there are two branches that fire UnzipCallBack, and both log "解压失败" just before the call. The first branch already logs "解压成功" and then reports DownloadState.UnzipSucceed. The second branch increments ZipComplete and reports DownloadState.Unzipping. The failure text looks like a copy-paste slip, and it makes a normal run read like a failure. The fix is to change the text so it matches the state being passed: "解压成功" for UnzipSucceed and "解压中" (in progress) for Unzipping.

The success branch will then log "解压成功" twice, once unconditionally and once inside the callback check. I'm accepting that rather than merging the two, since the inner line records that a listener was actually notified. The callback arguments and the ZipComplete counting stay as they are. Debuger.Log is a thin wrapper over Debug.Log, so there is no behaviour to test here. A quick check of the console output during an unzip should be enough to confirm no "失败" line appears on the success and progress paths. I still need to look at whether the real failure path logs anything at all.